The UI test helper cannot script a window whose action opens another window. When a queued action clicks a button that raises a message box, the test hangs because that box never gets answered. An assertion that fails inside such an action should also fail the test cleanly instead of leaving the form stuck open.

Today the timer-driven code finds the shown form, takes the first entry from `pending` and calls `act(f)` directly. So the action runs inside the timer's own handler. If the action opens a window, such as the message box that `cmdExit` on the home-hospice form raises for an end time before its start, that window's loop is nested inside the handler. The timer probably cannot get back to matching the box against the queued `Reply("OK")`. I want to post the action with `marshal.BeginInvoke`, so it runs from the message loop after the handler returns and the timer keeps ticking while the nested window is up.

Posting has a cost. An exception thrown by the action no longer reaches anything that reports it to the test. So I catch it in the posted delegate and keep only the first one in a module field. I also close `f`, so a dialog that is waiting doesn't block forever. `Run` clears that field together with `pending` and `Messages`. After the `Invoke`, a stored action failure takes priority and is rethrown with its original stack. A test should pin down both cases: a message box opened from inside an action gets answered, and a failing assertion inside an action fails `Run`.